The point classes of a survey misbehave when a cross section, profile or area ring has no points. A cross section with no points still reports one row, and its geometry and values are then filled from a null point. Point rows should come only from real points, and the parent numbers must still count the empty parents. Two related cases also need to be pinned down. Asking for the fields of an unknown class index first should give nothing. A traverse file that fails to load should report its failure once and give a zero extent at the origin.

The cross-section points cursor positions itself by taking the first point of the current cross section. Its GetNext takes the next point, and if that point is null it moves once to the next cross section and increments m_lCrossSectionOID. The existing comment admits the flaw: IsFinished tests only m_pCrossSection, so a cross section whose first point is null still yields a row. SetGeometry and SetValue then receive a null point. The same happens at the start, because nothing checks whether the first cross section had any points. Two empty cross sections in a row are also a problem, since the single step lands on another empty one.

My fix in the cursor is to turn that single step into a loop. GetNext keeps moving to the next cross section while the point is null, and it still bumps m_lCrossSectionOID for each one it passes. After the first-point lookup at positioning, I call GetNext when there is no point. That keeps one code path for skipping empties, so there is no separate skip routine. The loop has to stop when the cross section iterator runs out, so that IsFinished becomes true rather than the loop spinning. I'll keep counting skipped parents instead of renumbering, because the OID links a point to its parent feature by position. Renumbering would point rows at the wrong cross section.

Profile points and area points probably follow the same pattern, so they need a look and likely the same treatment. Areas are the tricky case. The points before the first RING line belong to the outer ring, and either ring can be empty. An area can also have points with no RING line at all. The area OID must advance per area, not per ring.

The test file should pin this down with one survey that covers empties first, between and last. Cross sections 0 and 2 are empty, so points 1 and 2 carry CrossSectionOID 1 and 3. Of three profiles, only the middle one has a point, so there is a single profile point with ProfileOID 1. Area A has an empty outer ring, a ring with points 4 to 6, and an empty trailing ring. Area B has points 7 to 9 directly. So AreaOID reads 0,0,0,1,1,1, and the Areas class still lists A and B.

In the class-indexing test I'll also call get_Fields(3) before anything else and expect null. An unknown index asked for up front must not depend on the class list having been built by an earlier call such as ClassCount.

For the extent, the existing empty-survey check moves into a shared assertion: the envelope is not empty and all four bounds are 0. I'll add a case that writes a traverse file, opens the dataset, deletes the file, and then reads Bounds inside Ui.Run. It should give the same zero extent, with exactly one message box containing "An unexpected error has occurred in Survey Drivers." This needs System.IO for File.Delete. Whether the dataset currently shows the box once, or shows it more than once, needs checking against the traverse loading code. The test makes "once" the requirement.